The on-screen keypad form and its key handler use bare numbers for virtual-key codes: 48 for the zero key, 8, 17, 0x6E, 0x20 and 0x6A for keypad buttons, and 77, 17 and 13 when checking pressed keys. A reader has to look up each number to know which key it means, and a wrong number would be easy to miss. I want every key code in this file written as a named key so its meaning is clear at a glance. The keypad must keep sending and recognising exactly the same keys as it does today.

Right now the button handler starts with nMsg as 256 and nKeyCode as 48. It then picks a code from the button name. btnBack, btnback and btnnumdel give 8. btnEnter, btn_penter and btnnument give 17. btnDot, btnDoc and btnnumdoc give 0x6E. btnkeyspace gives 0x20 and btnkeystar gives 0x6A. For a button whose caption holds digits, the handler posts one message per digit, using MyIntParse of the character plus 48. The key-down handler closes the form and saves textBox1.Text when it sees Ctrl with key value 77, key value 17, or key value 13. The only help the reader gets is a few comments.

I will swap each literal for its System.Windows.Forms.Keys member, cast to int: D0, Back, ControlKey, Decimal, Space, Multiply, M and Return. Each of these has the same numeric value as the literal it replaces, so the messages posted through PostMessage and the branches taken in the key-down handler do not change. I could instead declare my own constants, but Keys already names these values and is the type WinForms itself uses. The key-down handler already reads e.Control and e.KeyValue, so Keys is probably already reachable in this file. I still need to check that the using directive is there.

Some things I am leaving alone on purpose. The "enter" buttons send the ControlKey code, not Return, and the form closes on ControlKey. Spelling this out as ControlKey makes that pairing visible, but changing what is sent is outside a naming cleanup. nMsg stays 256, the value of WM_KEYDOWN. The digit path still depends on digit codes following on from D0, so D0 plus the parsed digit gives D0 through D9 for the characters 0 to 9. The "defaults to 48" comment is still correct, because D0 is 48.

A test should check that every button name still maps to the same integer code: 8, 17, 0x6E, 0x20, 0x6A, and 48 as the default. It should check that caption digits still produce 48 plus the digit. It should also check that Ctrl+M, ControlKey and Return each still close the form and set m_sText from textBox1.Text.